The request and response classes set their header tags and command ordinals from several different sources: Constants fields, TPM_ST, TPM_ORD, TPM_ORDINAL and TPM_STRUCTURE. This is inconsistent and hard to check against the spec. Every command class should take these values from the single enumeration set in DataEnum, so each ordinal and tag has one source of truth.

Right now TPM_ActivateIdentityReq builds its default header with Constants.TPM_TAG_RQU_AUTH2_COMMAND and sets _ordinal to Constants.TPM_ORD_ActivateIdentity. Sibling classes use other holders for the same kind of value, such as TPM_ORD.TPM_ORD_DAA_Join, TPM_ORDINAL and TPM_ST. I want one place for all of them, so I'm switching to DataEnum.TPM_TAG._TPM_TAG and DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. I cast to ushort for the tag, since the TPM_HEADER constructor takes that, and to uint for _ordinal. Picking one of the existing holders instead would leave the other classes still split across sources, so the enum set is the better target. The TpmOrdinals.Attributes using no longer looks needed here, so I'm dropping it.

The risk is a value mismatch. If an enum member carries a different numeric value than the constant it replaces, the packed header breaks without any error. A test should pack a default TPM_ActivateIdentityReq and check the tag and ordinal bytes against the spec values. The other request and response classes need the same update.